The tree map misbehaves in two ways. When a node that once showed nested children is updated to an unanalyzed folder, or hits the other early exit in its update, the old children stay on screen. Right-clicking a node only selects it if something is already selected, so the first right-click's menu acts on nothing or the wrong item. Both should follow what the user sees and clicks.

In the node's Update method, the name and size are set first. Then the method returns early for folders that are not analyzed, and for one more condition. Only after those returns does it clear Container's children, row definitions and column definitions. So a node that once built a grid and is updated again into one of the early-return states keeps its stale nested rows and columns. I am moving the clearing up, right after the name and size are set, so every path starts from an empty grid. The clearing is idempotent, so doing it on a node that never had children costs nothing. A test should update a node with an analyzed folder that has children, then with an unanalyzed one, and check that Container has no children or definitions.

The right-click handler sets TreeMapControl.SelectedItem to the clicked fileObject only when SelectedItem is already non-null. That makes the first right-click leave the menu without a target. I am changing the guard to check only that the main window and its TreeMapControl exist, so the clicked node always becomes the item the menu acts on. A second test should right-click with no prior selection and expect SelectedItem to equal that node.